The CadEditorViewModel partial class no longer builds. Several of its partial files each declare the same private state for the split-collar editor, including the design session, the edit session, the last evaluation, the diagnostic and await tuples, and the per-language dimension group cache. The compiler rejects the repeated members. I want each member declared exactly once so the view model builds again, with editor behaviour unchanged.

CadEditorViewModel is spread over many partial files. This file is one of two that each begin with their own copies of _session, _sclEdit, _sclResult, _sclLastEvaluation, _sclDiagnostic and _sclAwait. Its SplitCollarGroupCache is a static that another file may also declare. C# merges partial declarations into one type, so every repeat is a duplicate member and the build fails. The sibling files carry the same problem for the _scl, _emt and _brh state, and they need the same cleanup. The rule is one owner per field, and I drop the copies everywhere else. In this file I remove every one of those declarations. SplitCollarGroupsOfLanguage still reads SplitCollarGroupCache, and the other members are probably used further down, so I need to confirm that exactly one declaration of each survives somewhere in the project.

The copies are not all identical. Here the _sclDiagnostic and _sclAwait tuples have no element names. Other files name them Model/Meshes/Poses, and Candidate or Split with Ticket and After, Values, Baseline or Parameters. Whichever declaration survives decides which names compile. I need to check that no code reads a tuple element by a name the kept declaration lacks. Unnamed access through Item1 and similar still works either way. A clean build is the real check.